The images the main menu screens use live in a resource class in a general `DrasaRia.Resources` namespace, away from the screens that use them. These include the green theme background, button and text-box backgrounds, the print and no-print icons, and the guide screen's check and uncheck pictures. We want this resource set to belong to the main menu module, so that code in `DrasaRia.MainMenu` can refer to it by the class name `ResourceMain`. Every screen must build and look exactly as it does now. No image should go missing at runtime.

The green theme method sets images on the form background, `picPrint`, `btnKeyboard`, `picSKUbg` and a long row of flat buttons. It reaches every image through `Resources.ResourceMain.<name>`. Because the form sits in `DrasaRia.MainMenu`, that partial name resolves to `DrasaRia.Resources.ResourceMain`. The guide screen does the same thing with the fully written `DrasaRia.Resources.ResourceMain`. Its designer file uses `global::DrasaRia.Resources.ResourceMain` for `panel1`, `picBeginner`, `picDefault` and `btnNextStep`.

The generated `ResourceMain` class is moving into the `DrasaRia.MainMenu` namespace. After that, none of these paths point at anything. The short `Resources.` prefix in this form no longer leads to the class. The fix is to drop the prefix and write `ResourceMain.<name>`. The class then resolves as a member of the form's own namespace, with no using directive or alias.

I could add a using alias named `Resources`, or pin the resource generator's namespace back to the old value. Both would keep the old text compiling. They would also keep the split the move is meant to remove, and they would trick the next reader of `Resources.ResourceMain` about where the class lives.

The designer files are different. The forms designer always writes fully qualified `global::` names, so I will change those to `global::DrasaRia.MainMenu.ResourceMain.<name>`. That matches what the designer would write itself on the next save, so it won't undo the edit.

The compiler catches most missed spots. If any `DrasaRia.Resources` namespace is left behind, a stale `Resources.ResourceMain` reference fails to build rather than silently binding to something else. The resource lookup is the part the compiler won't check. The generated accessor builds its `ResourceManager` from a base-name string. The embedded resource's manifest name depends on where the resource file sits and on the project's namespace. If those two disagree after the move, the first image access throws at runtime. I need to look at the generated designer class and the project's resource entry to confirm they agree.

Files outside `DrasaRia.MainMenu` that use `ResourceMain` probably need a using directive or a full name, and still need a search. Nothing about behaviour should change. The image choices, the `IsNeedPrint != 1` branch, the null check around `new_noprint`, the transparent hover colours and the separate `Color.FromArgb(251, 250, 245)` literals all stay as they are. Only the name path to each bitmap changes.

Testing should focus on the runtime side, since compiling covers the rest. Opening the main form with the green theme should give a non-null background image and non-null `greenBtnBg` images on `btnSearchKey`, `btnNoCode` and the other themed buttons. `picPrint` should show the print or no-print icon according to `IsNeedPrint`. On the guide screen, switching between the beginner and default guide types should swap the check and uncheck images. A direct check that `ResourceMain.ResourceManager` can fetch one named image would pin down the base-name issue.